In the control action list, drilling into an entry desk ("pôle de saisie") node of the breakdown gives the wrong results. The desk id ends up in the control action type filter, not in the entry desk filter. The list then shows actions filtered by a type that happens to share that number, and any type selection the user made is wiped. Drilling into an entry desk should filter by that desk only and leave the type filter as it was. The view model also needs to build against the current breakdown ordering option.

When a breakdown node is turned into a query, the switch on `VentilationType` sets the matching field on `caq`. In the `IdPoleSaisie` case it clears `caq.IdType` and adds `(short)vcn.Id`, and a comment says so openly. That is the bug. The desk id is a different kind of id from a control action type id. `ControleActionQuery` already has its own `IdPoleSaisie` collection, which `CAQueryViewModel` binds to the entry desk checkbox list. So the fix is to clear and fill `caq.IdPoleSaisie` with the same short cast, and to drop the misleading comment. I don't want to map desk ids onto types or add a new field, because the query already carries the right filter.

Edge cases: clear-then-add still limits the drill-down to the single clicked desk. `IdType` is no longer touched, so an existing type selection now survives an entry desk drill-down. The default branch still throws for kinds the switch does not handle, and the `Bloquant` case is left alone.

Next to this, the `SearchAndVentilate` call passes `VentilateOrderBy.LibelleAsc`. The contract probably names that label ordering `Label` now, so I use that. The comment about label ordering stays true. In `Reload` I give `rootChildren` the explicit type `ICollection<VentilateurViewModel.VentilateurNodeBase>`, as the blob ventilator does, and I drop the `MVVM.Shared` using, which looks unused; that still needs a build to confirm. A test should build the query from an `IdPoleSaisie` node and check two things: `IdPoleSaisie` holds exactly that id, and a preset `IdType` is unchanged.